Three calculation endpoints crash on missing data when they should give a clear answer. The span overload calculation fails with an internal error if no calculation condition is chosen, when it should fall back to the span's own conditions. The line calculation for a single line, and the current calculation for a group of lines, fail with a generic crash when no result comes back, for example after the user was removed during the session. In that case users should see the existing messages, "Не удалось получить данные о линии" and "Не удалось расчитать токи по группе линий".

In the span overload action, the check that the requested wire temperature is not below the air temperature reads `condition.AirTemperature` directly, and the error text reads the same field. When the request has no chosen condition, `condition` is probably null at that point, so this throws instead of running the calculation. The span already carries its own `span.Condition`. The smallest fix is to use `condition ?? span.Condition` in both the comparison and the message, which matches the intent that the span's conditions apply when the user picks none. I should still check that the code further down the method, which performs the calculation itself, makes the same fallback. Otherwise the check passes and the calculation fails later.

The two other actions share one ordering bug. `GetCalculatedLine` and `GetCalculatedGrLine` can return null, and each action already has an `IsNull()` guard that returns the `_LayoutErrorDlg` partial with a proper message. But the post-processing loop runs before the guard. That loop rounds `Imdd` and `Tpro` in one action and filters out `ETemperatureTerminal.Min45` rows and min values in the other. Iterating a null result throws first, so the guard is never reached. Moving each loop after its guard is enough. There is no need for a null-conditional inside the loop or a second check, because the guard already returns early.

Tests should cover three cases. An overload request without a `conditionId` should return a real `overloadCurrent`. The existing too-low-temperature case should still report "меньше температуры воздуха". And a line calculation by a user deleted mid-session should return "Не удалось получить данные о линии" rather than a crash.